The logger can hang the application. When the UI thread is itself waiting to log while a background thread is in the middle of logging, the background thread holds the log lock and blocks until the UI thread displays the text, and neither can proceed. Logging from any thread should never deadlock with the UI. Messages should still appear in order, and file logging should stay consistent.

Right now the log method builds the shared field s inside lock (this). Still inside that lock, it calls control.Invoke(outputString), which appends s to textBox on the UI thread, and then writes the CF and SD log files. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself blocked on lock (this), for example because it is logging at the same moment, each thread waits on the other and the application deadlocks. Holding the lock across Invoke is what keeps s stable, and that same choice creates the hang.

I want to keep building s and writing the files under the lock, and move Invoke out of it. Once Invoke runs outside the lock, s can be replaced by another caller before the UI thread reads it, so the UI thread should not read s. Instead, each caller appends its s to a pending StringBuilder under its own small lock. OutputString then takes everything queued, clears the buffer and appends the text to the box. Because messages are queued while lock (this) is held, they stay in order. One Invoke may drain several messages, and a later Invoke may find the buffer empty and append an empty string, which does no harm. Each drain also triggers the existing trimming once the text passes 5000 characters. I considered BeginInvoke, but keeping Invoke preserves the current behaviour that the call does not return until the text has been displayed. A test should log concurrently from a worker thread and from the UI thread, with the UI thread holding the log lock, and confirm there is no hang and that all messages appear exactly once, in order.